In the UI manager, pressing Back on the Achievements screen does nothing, because that screen has no branch in the back-navigation switch. Also, when a player picks a car they already own, the game does not record that a car has been chosen, unlike other selection paths. The Achievements Back should leave the screen, and picking an owned car should count as a selection.

The back-navigation switch in UI_Manager has branches for several screen indices, including 7 for the Shop, but nothing for 6. So when the current screen index is 6 (Achievements), Back falls through without acting. Achievements already appears to have its own back handler, Action_Achievements_Back_Button. I'll add a case 6 that logs and calls that handler, matching the existing cases, rather than copying its navigation logic into the switch. I should check that index 6 really is the Achievements screen everywhere the index is set.

For car selection, each branch for selected_car_number 1 through 4 calls Active_Selected_Car_In_Playarea when Purchased_Car_Int_temp shows the car is owned, then sets Life_Counter. It never sets OneTimeSelected, so code that relies on that flag probably thinks nothing has been picked when an owned car is chosen. I'll set OneTimeSelected to true right after activation in all four owned branches. The unpurchased branches stay as they are. A test should confirm that Back on Achievements runs its handler, and that choosing each owned car sets OneTimeSelected while still giving the same Life_Counter value.